An RMA's TotalRepair does not reliably match the summed repair cost of its items. It is only rewritten when that sum differs from TotalCost, which is the wrong column, so stale totals stay put. Saving the RMA header also does not recompute it. Separately, when a new RMA line is created, the RMA-out inventory transaction records the stock left over rather than the quantity actually sent out, which distorts inventory history. Both should record the true values.

CalcRMATotal sums tCost over the RMA's items, with coalesce making it 0 when there are none. It then writes TotalRepair only if that sum differs from dRMA["TotalCost"]. Because it compares against a different column, it can skip a needed update, or write one that isn't needed, whenever TotalCost and TotalRepair disagree. The fix is to compare against TotalRepair itself, so the write happens exactly when the stored value is stale. I'll also correct the summary comment. The header save path puts "TotalRepair" in its own UpdateTable field list, so the header row's value could overwrite a correct total. Calling CalcRMATotal with dRow["UID"] right after that update restores the figure from the items. I'd rather recompute there than drop TotalRepair from the field list, because other code may rely on that list.

In the item save path, a new line (dOld == null) passes tAmt to AddRMATrans. By then tAmt is the MatDetail's resulting Available, clamped to 0, not the quantity that left stock. rqdif is the amount sent out, so that is what the transaction should log. The qdif > 0 branch for later edits stays as it is. Tests should check three things: TotalRepair is 35 for items costing 20 and 15, it follows CostOfRepair edits, and it goes to 0 when items are removed. A new line's RMA-out transaction quantity should equal the line quantity, not the remaining stock.